This file imports several namespaces it no longer uses: beamer.model.Provenance, beamer.prescribed, jalrofen.math.parameters and beamer.algorithms. They clutter the header, trigger unused-using warnings, and suggest dependencies that are not real. The file should import only what it actually references, and its behaviour should not change.

The header has a long list of using directives. Four of them, beamer.model.Provenance, beamer.prescribed, jalrofen.math.parameters and beamer.algorithms, probably have no references left in the body, maybe because the code that needed them has since moved elsewhere as part of the wider change across other files. I will delete just those four and leave the rest as they are, including the static imports of ValueWithUnitsExtensions and BeamSectionStrengthClient. Removing everything the IDE marks unused would be riskier, because extension methods and static members can be in use without any visible namespace qualifier.

The edge case to watch is an extension method or type that only resolves through one of these namespaces. If one does, the build will fail at once, so a clean compile is the main check. It would also help to search the file for any type names from those namespaces. No new test is needed, since behaviour stays the same and the existing tests for this view should still pass.